On Mono, an entry copied from the main telegram list into an extra filtered list (such as an FMS list for one place) shows its texts in the main list's row rather than in its own row. Copied entries should display correctly in their own list.

Today the list filters in Operator copy each matching entry with (ListViewItem)item.Clone() and add the copy to listView1. Under Mono, Clone leaves the copy's sub items bound to the original entry, so the copy's texts are drawn in the main list's row. I'll add an extension method, CopyItem, in ExtensionMethods. It builds a fresh ListViewItem from the sub items' texts and the ImageIndex, then carries over BackColor, ForeColor, Font and Tag. This avoids Clone and sub item objects owned by another item, and it behaves the same on .NET.

Both filter methods that call Clone need a using for ExtensionMethods and the switch to CopyItem. Other Clone calls on list items probably deserve a look. A test should take the copied item in the extra list and check that a sub item's Bounds.Y equals the item's own Bounds.Y, so the texts stay in the item's own row.